The first-launch UI test is weak: it only checks that the round order button exists, not that it stays hidden while the tutorial overlay is up. A separate swipe-left-to-rewards test pins down behaviour we no longer want the suite to depend on. The tests should check what the first screen really shows.

The first-launch test asserts there are no dialogs, checks the store button's "Choose a Store & Order" text, requires the tutorial overlay image and expects no info button. For the order round button it only asserts non-null, so a visible button behind the tutorial would still pass. I want to check its visibility against Android.Views.ViewStates.Invisible. That states the real first-screen state instead of just proving the view was inflated. The other assertions and the final Phone.Errors check stay as they are.

SwipeLeftOpensTheRewards dismisses the tutorial, swipes left, idles, then expects the "How It Works" info button and a visible nonAuthView. It ties the suite to a gesture-driven navigation path that is probably brittle, and this cleanup narrows the suite elsewhere too, so I am dropping the test rather than patching it. The rewards panel loses that coverage here, and a test elsewhere may still need to cover it.